Ammunition definitions loaded from XML come out wrong on machines whose regional settings use a comma as the decimal separator. Values such as WeaponSize, Point, Edge, BluntModifier and VelocityModifier are written with a dot in the data files, so on those systems they are either skipped or read as the wrong number. Ammo stats should load the same way on every machine, whatever the user's locale.

The ammo loader walks the child nodes of each definition and, for WeaponSize, Point, Edge, BluntModifier and VelocityModifier, calls float.TryParse on the node's InnerText with no culture given. That overload uses the current thread culture. On a German or French system "0.5" either fails to parse or is read with the dot as a group separator. Failure hits the `continue`, so the field keeps its default without any error. A wrong parse is worse, because it silently gives a value that is off by orders of magnitude. The data files are authored in a fixed, dot-decimal format, so parsing should not depend on the player's settings.

I'll pass NumberStyles.Float together with CultureInfo.InvariantCulture to each of these TryParse calls, and add the System.Globalization using. NumberStyles.Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent, but no thousands separators. That suits numbers pulled from XML. Setting the thread culture globally would also work, but it reaches beyond this loader and could change how text is shown to the user, so being explicit at each parse site is cleaner. The other XML loaders should probably get the same check for bare float.TryParse or float.Parse calls. A test should load an ammo definition with a value like "1.25" while the thread culture is set to a comma-decimal culture such as de-DE. It should confirm that each of the five fields reads exactly 1.25 and is not left at its default.